The period report form only lets users narrow results by date range, via the from and to date pickers. On a busy line this returns far too many rows, and operators then have to scroll through everything to find one job. Users want to narrow the report to a specific work order number and/or a specific formula code as well as the date range. Leaving a field blank should not restrict the results. The fields should sit in a visible strip above the existing query area, and they should be available to the report forms built on this one.

Today the form's designer lays out one container, panel1, which holds the date pickers (dtpTo and its partner), their labels, and the query and print buttons. The form wires btnQuery as the AcceptButton, so pressing Enter runs the query. Nothing in the layout captures anything other than dates. Because many of the controls are declared protected rather than private, this form is probably a base for more specific report forms that reuse its query strip and override how the query runs.

I need a place for two text inputs without disturbing panel1's existing positions. Squeezing them into panel1 would mean moving the buttons and pickers and would change every derived form's layout. A second panel docked to the top, spanning the full 1008-pixel client width at 30 pixels high, is more self-contained. In it I put a "工单编号" label with txtWorkOrderNo and a "配方编号" label with txtFormulaCode, side by side at fixed locations. The labels are 95 by 20 and centre their text. The text boxes are 124 wide. MaxLength is 20 for the work order number and 50 for the formula code, which probably mirrors the lengths of the underlying columns. I still need to check that against the schema so users cannot type something that can never match.

Docking order matters. I add panel2 to the form's Controls after panel1, so panel2 sits lower in the z-order and docks first. That should take the topmost strip, with panel1 arranged in the space that remains. I need to look at how panel1 is docked to confirm the two panels stack rather than overlap, and check on a running form that the date row still reads naturally below the new filter row. Tab order inside panel2 goes from work order number to formula code. Both labels carry TabIndex 0, which is harmless because labels do not take focus. I also add SuspendLayout and ResumeLayout/PerformLayout calls for panel2, matching how panel1 is handled, so the designer stays consistent and layout is not recomputed per child.

The panel and both text boxes are protected, like the existing date pickers, so derived report forms can read the filter values and hide or reposition the strip if a report has no use for one of them. The two labels stay private, as label3 already is, since subclasses have no reason to touch them.

This only supplies the inputs. The query logic that builds the report, in this form's code-behind or in the derived forms' overrides, must read txtWorkOrderNo.Text and txtFormulaCode.Text. It should ignore them when they are blank after trimming and apply them as extra conditions otherwise. Whether that means exact or partial matching still needs deciding where the query is built. I need to look at each derived report to make sure none breaks because panel2 now occupies space at the top. Those reports may also need to pass the new values down to the data layer.

For tests, the designer itself is hard to assert on. The useful checks are at the query level. Empty filters must return exactly what the date-only query returned before. A given work order number must restrict rows to that order. A formula code must restrict rows to that formula. Both together must intersect. Input at the length limits and values with surrounding whitespace should also behave predictably. A smoke test that constructs the form and confirms both panels are present and non-overlapping would catch docking regressions.